The 50% threshold interpolation on curve data can report a level that is not real. Points without a score still move the sliding pair forward while keeping a stale score, and if the data never crosses 50% the code extrapolates a level anyway. A result should come only from two scored points that actually straddle 50%. Otherwise there should be no result.

Right now the loop over CurveData walks every point as a sliding pair. When point2 has no score, score2 keeps its old value while point2 moves on, so the interpolation can mix one point's level with another point's score. After the loop, any non-null score1 and score2 produce a result, even when both sit below 50 (the data ends first) or both sit above it. The linear formula then extrapolates outside the pair. I'll skip unscored points at the top of the loop so the pair only ever holds scored points. That makes the stale-score comment and the HasScore guard on the shift mostly moot. I'll also require (score1 − 50)·(score2 − 50) < 0 before interpolating.

One edge case needs a look. With a strict < 0, an exact 50 hit gives a product of zero. The early-exit branch for exact hits probably sets the result separately, but I need to confirm that path still returns 50%. The similar WrCalculationScore routine has the same flaw and needs the same two guards. Tests should cover unscored points in the middle of the data, data that never reaches 50, data that starts above 50, and an exact 50 hit.